The collision handling in Health_Manager sets up a throwaway float local in each tag branch just to pass it to decreaseHealth once. This adds noise and makes the damage amounts harder to spot. The damage per hit type should read directly at each call, with behaviour unchanged.

Right now each branch in the collision handler declares its own float value and passes it to decreaseHealth as the branch's last line. A "bullet" uses 0.05f, a "missile" uses 1f, and a "rocket" uses 0.3f. The missile and rocket branches also instantiate hittingFx at the object's position. The locals do nothing except rename a literal, so I'll pass the literals straight into decreaseHealth. That keeps each amount next to the tag it belongs to. The comment about bullets taking 0.05 of the bar's x scale still matches.

I could pull the amounts into named fields or a tag-to-damage lookup, but that is a bigger refactor than this cleanup calls for. The same one-use-local pattern shows up in the altitude text formatting and the material alpha setup, so I'm removing it there too. A test should check that each tag still reduces health by the same amount and that missiles and rockets still spawn hittingFx.